Payments saved through the transaction service record only the total sum. The split between what the employer's compensation covers and what the employee pays on top is not recorded. For an employee who is allowed to be an individual payer ("fizik") and has a bound card, a payment over their compensation should show the covered part and the part charged to their card as separate amounts. Payments made on behalf of another user should be saved against that user's staff. Reports and balances depend on these figures, so they need to be stored correctly.

Today `TransactionBaseRepository.Save` builds a `Transaction` from the incoming `TransactionBase`, copying `Sum`, staff, card, device, dates and type. `CompensationSum`, `PurseSum` and `SurchargeSum` are never set. The repository only gets the `CoreDbContext`, so it has no way to work out the split. `PaymentOpportunityService.DecompositionForSumByBalancePeriod` already computes a surcharge for a staff member, a date and a sum, and it reports whether the staff may act as a fizik and has a current binding card. I'd rather reuse that than write a second balance calculation in the repository. So the repository takes `IStaffRepository` and `IPaymentOpportunityService`, loads the staff with `GetStaffInclude`, and decomposes the sum. The compensation part is the sum minus the surcharge. The purse part is the surcharge, but only when the staff may be a fizik and has a current card; otherwise it is zero. The surcharge column keeps whatever is left. The test `Core` composition has to build one `PaymentOpportunityService` and pass it to both the service and the repository.

Paying for another user goes through `UserRepository.GetUserById`, which reads `_context.Users` directly with none of the `Query()` includes. The staff navigation is probably missing on that path. I'll switch it to `Query()` and add `BindingCards` to the includes so the card check can see them.

The test should pin down several things. Two payments within an ordinary user's compensation store the full sum as compensation with a zero purse. Afterwards `GetBalance` reports the expected remainder. A payment that goes over the remaining balance is rejected by both `Pay` (a result containing code 400) and `Pay_V3` (a `ValidationParameterException`). A payment of 400 made for a fizik with compensation 300 and a bound card is stored under the fizik's staff, split 300 to compensation and 100 to purse. A small local helper that builds the `PaymentModel` keeps those cases short.